The alert popup's call surface has been slimmed down. The padlock options, which lock a popup for a fixed time before it can be dismissed, are no longer part of it, yet the summon fusion control still asks for them on its instructions, confirmation and failure popups. This code needs to line up with the trimmed alert API so it builds and behaves consistently with the other menus. The fusion popups should still appear with the same body, title and button texts, and the confirmation should still reach its answer handler.

The gacha fusion control calls Root.GetControl<GenericAlert>().Alert in two places. The first is the pre-fusion step. One branch there is a confirmation that passes OnConfirmationAnswered and a positional true. The other branch shows the instructions popup. The second place is a switch over fusion failure outcomes: wrong materials, internal error, exception, invalid hero, locked hero, rep hero, wrong number of materials, and a fallback case that passes "menu.summon_fusion_popup_fail_title" as both body and title. Every one of these calls ends with the named arguments hasPadlock: true and padlockStaticShowDuration: true.

The alert's signature is being reduced elsewhere in the same effort. In the shop and MOBA callers, confirmationPopup becomes showCancelButton, param becomes callbackParam, and the long SHOW_ONCE / touchToClose / queue / isLowPriority tail is dropped. The padlock parameters are going too. Once they are gone, any call that still names them will not compile, so every call in this file has to stop passing them.

The fix here is simply to delete those two named arguments and leave the rest of each call as it is. I could add a padlock overload or some wrapper to keep the old behaviour. That would work against the point of shrinking the API, and nothing in this file needs the padlock for its logic. These are informational or confirm/cancel popups, and the handler only runs when the user answers. Rebuilding a timed lock locally would also be odd, since the timing belongs to the alert control and not to the gacha menu.

The one call that needs a closer look is the confirmation with OnConfirmationAnswered and the bare positional true. That true sits right after the callback. In the shop callers, that slot is the renamed showCancelButton. So after the cleanup it should still mean "show the cancel button". I still need to check the final parameter order of Alert so the boolean does not silently bind to a different bool parameter. The other calls pass only body, title, ok and cancel texts and fall back to the defaults. I should confirm that those defaults give the same single-button or two-button layout they had before. That default is the one I'm least sure of.

The visible change in behaviour is that these popups will no longer be padlocked for a fixed duration. Probably that means they can be dismissed immediately. That follows from the API decision and is not a regression this file can avoid. It is still worth a glance in play, especially in the failure paths, where a user might tap through quickly. Any other gacha or menu file that still passes hasPadlock or padlockStaticShowDuration needs the same treatment. A project-wide search for those names will show whether any remain.

For testing, the main check is that the project builds with the reduced Alert signature. Beyond that, a test or manual pass should start a fusion and confirm that the confirmation popup shows with both buttons. Answering it should invoke OnConfirmationAnswered as before. The instructions branch should show its body and title keys. Each failure result should map to the matching "menu.summon_fusion_popup_fail_*_body" text with the shared fail title, and the fallback case should keep its duplicated title key.